When the server time request finishes with a network error, or comes back with a body that isn't the expected XML, TimeManager throws while parsing. The server start-up time then never gets loaded. A failed or garbled reply should not break time handling. It should lead to another attempt to fetch the server time.

Right now, once pServerTimeRequest_.isDone is true, the code assumes the reply is good. It loads pServerTimeRequest_.text into an XmlDocument, walks J9Aqua/ServerDate, reads the DBDate attribute and parses it with "yyyyMMddHHmmss". Several things can go wrong there. A transport error leaves text empty or holding an error page. A missing element makes the indexer return null. A bad date string makes ParseExact throw. In every one of these cases the exception escapes and bServerTimeLoaded_ stays false. Nothing probably restarts the request, so the update keeps seeing the same finished request.

I want to check pServerTimeRequest_.error first and call loadServerTime() again when it's set, returning at once. I'll also wrap the whole parse in a try/catch so that any malformed reply leads to the same retry. I'm catching broadly and not splitting out XmlException, NullReferenceException and FormatException, because every failure path has the same fix. I still need to confirm that loadServerTime() replaces pServerTimeRequest_, otherwise the retry never makes progress. Retrying has no limit or delay here, so a server that is down means constant requests. That is worth noting. A test should cover three replies: an error reply, XML missing DBDate, and a bad date. Each should trigger a new request and leave bServerTimeLoaded_ false, while a valid reply sets cServerStartUpTime_.